The Stop Payment on Warrant screen needs to open from the main window's tree like the other screens, and it misbehaves in two ways. If someone loads a warrant, then changes or clears the number in the warrant box, a stop can still be applied to the warrant loaded earlier. The user should instead get a clear status message and nothing should be stopped. Also, sorting the details grid by Amount should use the screen's own numeric ordering, not the grid's default text ordering.

The main form registers WRSTOP as a tree screen built with the form and the tree node. So when the form is constructed from the caller, I want it to remember the main form's selected node as its reference node. That way it knows which tree node it belongs to. In the stop routine, the code pads the box's text to 8 characters with leading zeros and writes it back into the box. It then disables the get-warrant controls and the save buttons and carries on with the stop. Nothing checks that the box still holds the warrant loaded into `_WRSTOPS`. That record may be Nothing, or it may be a different warrant than the one shown. I guard right after the padding: if `_WRSTOPS` is Nothing, or its trimmed `WarrantNumber` differs from the padded text, I show "no warrant selected to update" and return before any button state changes. Checking this at the point of saving is simpler than trying to track every edit to the box.

In `qgDetails_SortCompare`, the colAmount branch sets `SortResult`, but it never sets `e.Handled`. The DataGridView then ignores the custom result and falls back to its default comparison. I set `e.Handled = True` at the end of that branch. I also change the comment to talk about non-numeric amounts, because the branch tests `IsNumeric`, not zero. A test should load one warrant and change the box to a different number, then confirm the status message and that the loaded warrant is not stopped. A normal load-and-stop should still succeed.